Rendering a 3D bar chart fails when a series style has no `Backdrop` set but does have a `LineBackdrop`. Drawing the bar's side and floor faces assumes `Backdrop` is present and throws on null. Such series should render their 3D faces using the line backdrop, the same way across the other bar renderers.

In this drawer, the side face takes `seriesStyle.Backdrop.GraphicsBackdrop` directly. If it is a LeftRight gradient, it is swapped for a solid `Color2`; otherwise the shared object is refitted in place. The floor face copies the same backdrop into a fresh `Backdrop` before fitting. Both paths dereference `Backdrop` unconditionally, so a style that only carries `LineBackdrop` gets a null reference. I'll fall back to `seriesStyle.LineBackdrop.GraphicsBackdrop` when `Backdrop` is null, at both sites. I'm doing this inline rather than changing what the style returns, because other callers may depend on `Backdrop` being null. The parallel drawers get the same guard. If both are null it still throws; whether that can happen needs a look at how styles are built.

The fallback backdrop must go through the same gradient handling. On the side face, the line style's shared backdrop object is refitted in place, just as `Backdrop` already is. A test should draw a 3D bar with only `LineBackdrop` set, covering both faces, and include a LeftRight gradient case.